The device-access hosting code builds the path to the connected device node in several places: transfer, exit-direct-access, and lock initialisation. It stores that path in a local named `fianlPath`, a misspelling of "final" that also says nothing about what the path is. The lock path stores the resulting node specifier as `nodeS`. These names are confusing when reading or searching the code. The wanted outcome is clear, consistently named locals that say they hold the device node's path and specifier. Behaviour, traced messages and the values passed to the activity manager must stay exactly the same.

Three operations each build the same string: "/Objects/DeviceSet/" followed by ConnectedDeviceSystemId. The transfer operation passes it to a TransferSpecifier. The exit-direct-access operation passes it to an ExitDirectAccessSpecifier. The init-lock operation wraps it in a NodeSpecifier, together with node.UseOnline. That specifier travels through ThreadPool.QueueUserWorkItem inside a Tuple and is unpacked in DoInitLock, where its NodePath feeds a LockSpecifier. In every case the local holding the string is called `fianlPath`, and in the lock pair the specifier is `nodeS`.

The only problem is naming. `fianlPath` is a typo, and even spelled correctly "final" hides the point. The comment above the transfer code says the path always targets the connected device node under the device set, whatever the caller's context. A name like `devicePath` carries that meaning directly. In the lock code, `nodeS` sits next to the incoming `node` parameter. The two are easy to confuse, even though `node` is used only for its UseOnline flag and its NodePath in the trace. `deviceNode` makes it plain which specifier is actually locked.

I could factor the repeated concatenation into a helper or property, since the code clearly suggests it by repeating the literal. I'm keeping this to a rename so the change is trivially reviewable and carries no behavioural risk. Extracting a helper can be a separate step. I'm also leaving `useOnline` alone, even though it appears unused next to `node.UseOnline`. Removing it is a different concern from naming.

I need to be careful that every use of each local is renamed within its own method, so nothing still refers to the old name. The locals are method-scoped, so there is no clash between the three methods using `devicePath`. In DoInitLock, the renamed `deviceNode` is a separate local unpacked from the tuple, so matching names across the two lock methods is purely cosmetic. The tuple type stays `Tuple<NodeSpecifier, AsyncResult<LockResult>>`. The trace strings are untouched. The BeginInitLock trace still logs node.NodePath, the caller's path, not the device path. That may be misleading, but changing it is out of scope.

Nothing outside these methods should need to change, since only locals are affected. A quick search of the project for `fianlPath` and `nodeS` is still worthwhile, to catch any other copies of the same pattern in this class that a rename pass should cover for consistency.

Tests only need to confirm that behaviour is unchanged. TransferSpecifier, ExitDirectAccessSpecifier and LockSpecifier should still receive "/Objects/DeviceSet/" plus ConnectedDeviceSystemId, regardless of the caller's path. The lock flow should still produce a NodeSpecifier whose UseOnline matches the incoming node. If existing tests cover these paths against a fake activity manager, they should pass as-is. A successful compile is the main check.